The game boots straight into login and the front end, but the host's real flow shows a loading screen and then the title. Tapping the title should play the intro on a first run and only then log in. Tests that start a game have to follow that flow to reach the front end, or they break.

Today the test helper's Boot resets the world, calls Program.Boot and runs five frames. That was enough while Setup's Start called CheckForFirstLogin straight away. Setup is about to show the welcome loading screen, then open the StartUI popup, and wait there. Login now happens only after a tap on the title, and on the first pass CheckForFirstLogin opens IntroSequenceUI before logging in. After the old five frames the world would be sitting on the title screen, not logged in, and every test that expects HomeUI or a logged-in profile would fail.

I'll have the helper tap "StartUI" the way a player does and then run 60 frames, which covers the intro. I'll split that boot work out of Boot into its own Start so tests that seed server state after Reset can still boot properly. The server test that adds inventory before booting is one of these and should switch to it. The start test switches to the manual steps, so it can check the title and the blocking popup before the front end loads. Energy timing assertions probably need to be relative to the current time.